While the leftover tiles are cleared at the end of a level, two things can go wrong. A second end-of-board check can end the level twice, and pressing the bomb can start a second clear that recounts tiles. Separately, showing and hiding the hammer leaves two hints flashing where only the latest should. These should not happen, so that scoring and the end of the level stay correct.

GameEnd runs its isEnd check every time it is called, even while the leftover-tile removal is still running. A second call at that point refills leaveStarList underneath DeleteLeaveStar, so the level ends twice. I plan to return early unless isCleanOverEnd is set, because that flag already marks the leftover clear as finished. The bomb path already gates on isCleanEnd, but it ignores the leftover clear. I will add isCleanOverEnd to that gate too, so propsCleanSameColor never writes to gridCodes during the leftover clear. It should not use up the bomb either. A test should press the bomb mid-clear and check that the score is 2490 and the bomb count stays at 1.

The hint code starts a new starSplsh coroutine on every check and overwrites startSplshFun, but the older coroutine keeps running. Toggling the hammer calls it twice, so a stale hint can still flash later. Before starting a new coroutine I will stop the previous one when startSplshFun is not null.